The show/hide methods on the on-screen controller panels take a boolean parameter called `result`. That name says nothing about what the value means. In fact `true` means "hide" and `false` means "show", so anyone reading `if (result == false)` or `controlIsEnabled = result` has to trace the logic to know which branch shows the panel. This applies to the base controller, to the first and Xperia controllers, and to the left and right stick helpers. The parameter should be named for its meaning, consistently across the hierarchy, so that callers and overriders read the code correctly. Behaviour must not change.

Today `EZControllerBase.Hide(bool result)` calls `SetActiveRecursively(!result)`, sets each placement container's `active` to `!result`, and starts the panel transition only when `!result`. So `true` hides the panel and `false` shows it. `EZFirstController` and `EZXperiaController` override `Hide` with the same parameter name and call `GetData()` on the `false` path. In `EZFirstController`, `HideLeftStick` and `HideRightStick` also take `result`. They compare it against `leftHidden`/`rightHidden`, move the sliders and texts by 1000 units in one direction or the other, and set `LStick`/`RStick.controlIsEnabled` from it. The meaning is always "should this be hidden", but the name `result` suggests a return value or outcome. That makes lines like `LStick.controlIsEnabled = result` especially confusing.

I will rename the parameter to `hide` everywhere it appears in this hierarchy. I considered flipping the sense to something like `show` or `visible`. That would make the stick code read more directly, but it would mean inverting every comparison and every call site, including `HideLeftStick(true)` inside `Hide`. That carries real risk of a sign error in code with no obvious test coverage. Keeping the polarity and only renaming gives a change where every expression keeps its exact truth value. A rename that matches the method names `Hide`, `HideLeftStick` and `HideRightStick` is also the natural reading.

Overrides in C# do not have to match the base parameter name. But named-argument callers would break or be misled if the names diverged, so the base and both overrides must change together. Any other subclasses of `EZControllerBase`, and any caller using a named `result:` argument, still need a look. The existing doc comments already speak of "hides (true) or shows (false)", so they stay accurate. The comment about a hidden group keeping its own stick button enabled now reads naturally against `LStick.controlIsEnabled = hide`.

Since this is purely a rename, tests should pin down that behaviour is identical. `Hide(true)` deactivates the object and containers without starting a transition. `Hide(false)` reactivates them, starts the `BringInForward` transition, and triggers `GetData()` in both subclasses. For the stick helpers, a repeated call with the same value should be a no-op, and hiding a group should offset its sliders and texts by the 1000-unit vector. The enabled state of `LStick` and `RStick` should match the current assignments.